The WhiteBoard dump code builds its log folder and dump file paths by gluing strings together with hard-coded backslashes. When the code runs on a platform whose separator is not a backslash, dumps fail to land in a proper Debug/MIVILIA folder. Dump paths should follow the platform's separator so dumps can be written, found and restored anywhere.

Today the log directory is the registry "Log Path" value, or C:\LabSolutions\Log when it is missing, with the literal @"\Debug\MIVILIA" appended. Each dump file path is then that directory plus "\\" plus the name from GetDumpFileName. This happens both inside the generation loop and for the out-of-range name returned once the loop reaches max_generation_number. On Windows this works. Elsewhere the backslashes become ordinary characters, so "Debug" and "MIVILIA" never become real subfolders. I want Path.Combine at all three places so the platform separator is used. The file names are plain names, never rooted, so Combine will not drop the directory part.

The default literal C:\LabSolutions\Log stays as it is. On a non-Windows runtime it is probably treated as one relative folder name under the working directory. A test should run with the working directory set to a temp folder and no registry value. It should dump twice for one serial and check that the second generation file exists under the combined default folder. It should also restore the first dump and check that restoring a missing file fails. Whether the folder gets created before writing still needs a look.